In the free edition, which has no profile name, snapshots are stored straight under Changes\<server> instead of Changes\<default profile>\<server>. Exports that look for the profile folder then find nothing. Free-edition snapshots should sit under the default profile's name, like every other profile.

GetProfileDir joins the save path, the Changes folder and `profileName ?? string.Empty`. When the profile name is null or empty, the profile level drops out of the path. The free edition has no profile name, so its server folders land directly under Changes. Anything that expects Changes\<profile>\<server> misses them, for example a scheduled export handed the profile folder. I fall back to Funcs.GetOneMOName() whenever the name is null or empty, not only null, because an empty name produces the same flattened path. I make the fix in GetProfileDir rather than in each caller because GetDumpDir and the snapshot listing probably all go through it, so one fallback covers them all. I also update the class summary to describe the layout. Snapshots already written under the old flat layout would no longer be found, and that still needs a look.

The export form needs some work alongside this. It builds snapshot paths by joining GetDumpDir with a StringTable entry whose meaning is unclear, and I switch those joins to Path.DirectorySeparatorChar. In export mode it must also load the snapshot dates before exporting. Tests should pin down two things. First, three scheduled runs leave their snapshots in Changes\Default\FS01, and the export between the first and last snapshot lists both the added file and the removed one. Second, exporting between two snapshots that have no kept changes compares them and writes an MHT report.